Every enemy ship in each theme setup is given its 180-degree facing with the hand-typed literal 3.1415927f. The same magic number is repeated for all six enemies in all three theme branches, and a reader has to know or guess that it means pi. The surrounding comment already describes the rotation as a half turn in pi radians. I want the code to say "pi" directly so it is readable and cannot drift through a typo. How the enemies are drawn and how they behave must stay exactly as it is today.

Each of the three theme branches in this setup code configures six enemies, Enemy0 through Enemy5. For each one it sets Texture, FireText, Scale, calls Center(), assigns Angle, and adds a weapon. In every case Angle is the float literal 3.1415927f. That makes eighteen copies of the same number. The comment in the first branch explains that pi radians is a half turn, so every enemy is drawn rotated 180 degrees from the unrotated sprite. The intent is clear in prose, but the code itself only shows a bare decimal.

The problem is readability and upkeep, not behaviour. A literal like 3.1415927f gives no sign whether it is meant to be exactly pi or some tuned angle near pi. With eighteen hand-typed copies, one mistyped digit in a single branch would quietly tilt one enemy, and nobody would notice by looking. I want to state the intent in the expression itself: the angle is pi.

I plan to use (float)Math.PI at each assignment. Math.PI is a double, and casting it to float rounds to the nearest single-precision value. That is the same float the literal 3.1415927f already produces, so the value stored in Angle does not change at all. This matters because the goal is a clarity change with zero visual difference.

I considered two alternatives. One is a framework pi constant, if the graphics library used here has one. I would have to check what is referenced and imported before relying on it. Math.PI needs nothing beyond System, which this file probably already imports, though I still need to confirm the using directive is there before building. The other is a single named constant for the enemy facing, shared by all eighteen assignments. That would remove the repetition as well as the magic number. However, it adds a new name to the class for what is really just "pi". For now, writing pi directly at each site keeps the change small, and each assignment still reads naturally next to the half-turn comment.

Nothing else should need to change. Textures, scales, Center() calls, weapons, and the comments about Enemy5's texture index in the second and third themes all stay as they are. The edits touch only the Angle assignments. The one risk is the cast. Without (float), a double would be assigned to a float property, which C# rejects because it is an implicit narrowing conversion. So the cast is required, not decoration. I should also check that Angle is in fact a float property, which the existing f-suffixed literal strongly suggests.

A test should pin down that, after setting up each theme, every enemy's Angle equals (float)Math.PI. The comparison should be exact equality, because the value is meant to be bit-identical to before. The same test can compare against 3.1415927f to prove the value did not move. Beyond that, a quick visual check of each theme should show all enemies still facing the same way as before.